The ball scripts write `base.transform` and `base.gameObject` everywhere they touch the component's own transform or object. In C# the `base.` qualifier adds nothing here, because none of these classes declares its own `transform` or `gameObject`. It makes the code noisier and harder to scan, and it differs from the usual Unity style. We want the ball-handling scripts to use plain `transform` and `gameObject` the same way throughout. Behaviour must stay exactly as it is: splitting, destroying, scaling and movement should not change at all.

In BallDestroy, every access to the container's own transform goes through `base.transform`. This covers the loop that clears all children, the check on `childCount` against `_isEndSpawn` in the update path, `BallDestroyManager`'s scan for a child whose `BallCurrentHeath` is at or below zero, and the parent argument to `Object.Instantiate` in `InstanceBall`. The same habit shows up in BallJumpScript (`Translate` and `Object.Destroy(base.gameObject)`), BallHealth (`CheckDistanceToPlayer`) and BallSize (the `localScale` increments per `BallSizeType`). `base.` is only needed when a derived class hides an inherited member. These classes derive directly from MonoBehaviour and, as far as I can tell, declare no `transform` or `gameObject` of their own, so `base.transform` and `transform` resolve to the same inherited property. I should still confirm that quickly in each class before dropping the qualifier.

The simplest fix is a mechanical removal of `base.` across these four scripts and nothing more. I could go further in `BallDestroyManager`. It calls `transform.GetChild(i)` many times in one branch and then `GetComponent<BallHealth>()` three times, so caching the child and its components in locals is tempting. I'm deliberately not doing that here. This change is meant to be purely cosmetic and easy to review as such. Folding a refactor into it would make it harder to see that behaviour is untouched, so that can be a separate change.

Several things must keep behaving identically. The child-clearing loop depends on `Destroy` being deferred to the end of the frame, so `childCount` does not shrink during iteration. The existing comments say so, and they stay valid. The `childCount != 0 || !_isEndSpawn` guard also relies on that deferral, since a ball destroyed this frame still counts until the next one. `spriteDisplay` is still read before `BallDied` so the split balls inherit the sprite. The loop still breaks after handling one dead ball per call. `InstanceBall` must still parent new balls under this transform, and `ballMaxHeath` must still be truncated with `(int)`. None of these depend on the qualifier.

No new tests are strictly needed, since the compiled meaning is unchanged. If there is play-mode coverage, it should check a few things. A ball with zero health is replaced by children parented under the BallDestroy object. Clearing removes every child. The end-of-spawn condition fires only once the container is empty. Scaling for S2–S4 and destruction at the dead border still work. A clean compile with no new warnings is the main check.